The command codes in the AFP driver mix naming styles. Some are PascalCase, others are SCREAMING_CASE such as FN_REGISTER_KKT, FN_FISCALIZE, MARKUP and OPEN_SHIFT. Several names also blur first registration, re-registration and fiscalization of the fiscal drive. That makes it easy to pair a request with the wrong command or response. I want one consistent naming style, with names that say which operation each code is for, so that the re-registration request clearly sends the re-registration command.

This request class carries a registration reason, a report type and, in its later overloads, a re-registration code and an FFD version. So it is the re-registration of the KKT, not the first registration. Yet all four constructors pass Afp.CmdCode.FN_REGISTER_KKT to the base class, with parameter counts of paramCount + 7, + 8, + 10 and + 15. The first-registration request across the project passes FN_FISCALIZE in the same way. Because these names are inconsistent, the pairing between request, command code and response is hard to check by eye.

I am moving the command codes to PascalCase names that match the operation. The four constructors here should pass FnReRegister, and the first-registration request should use FnRegister. Keeping the old constants as aliases next to the new ones would leave two names for one code, which is the confusion I am trying to remove, so I am not doing that. I will leave the parameter counts and the Params index assignments alone. I still need to confirm that the enum value behind FnReRegister is the byte this request must send to the device, because a rename must not change what goes on the wire.

Other code has to follow the rename, including the register response, which now points at FnReRegister, and the renamed markup, pay-in/out, open-day and report codes. Any remaining reference to an old name will stop compiling, which is useful. A test should build each overload of this request and check that its command code is FnReRegister. It should also check that this code matches the code on the expected response type, and that the parameter counts are unchanged.